When saving an online offer fails, the error is logged and then swallowed, so callers think the save worked. Listeners are also told the metadata changed even though nothing was saved. A failed save should reach the caller, and no change should be announced.

Right now SaveOnlineOffer wraps loading, updating and saving in a try block. The catch logs the exception through Logging.Log.Error and carries on. After that, OnMetadataChanged runs whether the save worked or not, and the comments say so on purpose. Callers have no way to learn that an offer was lost, and listeners refresh as if it had been written. I want to keep the logging and rethrow with a bare throw, which keeps the original stack. Since the event raise sits after the catch, the rethrow also stops it on failure, with no extra flag. Wrapping the error in a new exception type would force callers to learn a new type for little gain.

Existing callers that relied on the silence probably need a look, because they will now see exceptions. Both comments need rewording. For the test, I want a Case from NonIndexedApplicationMetadataWriter that cannot be saved. It should check that SaveOnlineOffer throws and that MetadataChanged fires zero times. I use ThrowsAny because the exact exception type depends on the storage layer.